The project no longer builds. When a user picks an existing entry from the recent source folders list, the code passes an argument that the folder-selection method does not accept. That selection must compile again and keep working as before: it should set the folder without saving settings again.

The recent-folder selection handler normalizes the path and sets the suppression flag. It then calls SetSelectedSourceFolder(normalized, persist: false). That method's second parameter is named remember, not persist, so the named argument matches nothing and the compiler rejects the call. I could rename the parameter to persist, but other callers probably already pass remember by name, and the method is also taking optional remember = true and logSelection = false. So the smaller fix is at this call site: pass remember: false and reword the comment to match.

The argument has to stay explicit. With remember now defaulting to true, leaving it out would make recent-entry picks write settings again. I'm keeping it named rather than positional so it stays clear next to the new optional flag. logSelection stays at its default of false, so this path adds no "Source folder:" line to the output. A test should check three things after choosing a recent entry: SelectedFolderPath holds the normalized path, settings are not written, and no source-folder log line appears.